When the DALI adaptor never sends a reply, or sends fewer than two bytes, the serial write method hangs forever. The caller never gets control back. I want the write to give up after the communication timeout, log an error, and report failure so callers can recover.

Right now the method writes the DALI frame to serialPort and waits once on DataReceivedEvent for CommTimeout. It then loops while BytesToRead is below 2, waiting on the event again each time. Each wait is bounded, but the loop has no exit besides bytes arriving. An unplugged or silent adaptor therefore keeps the loop spinning in CommTimeout-sized slices and Write never returns. The existing comment already says as much.

I'll take a deadline of DateTime.Now plus CommTimeout, fixed before the loop starts, and check it at the top of each iteration. Once it has passed, I log an error through Logger.Instance and return DaliResults.Fail, which the method can presumably already return. I'd rather not put an iteration counter on the loop. How often the event fires depends on stray partial data, so wall-clock time is the more predictable bound.

There is an edge case. The initial wait before the loop happens before the deadline is fixed, so it does not count against the budget. A silent adaptor then likely takes around two to three CommTimeout periods in total before Fail comes back. That is acceptable, because the call no longer hangs.

A test should fake a port that returns zero or one byte and check that the call returns Fail within a bounded time. It should also check that a two-byte reply still goes down the normal path.